Global lock commands report wrong results and can hang. If the USB send finishes before the network sends, its result is dropped, so a USB success reads as a failure or as zero locks reached. The count version reports every gateway as reached. That includes gateways with no locks, gateways whose send failed, and the case where a global command cannot be sent at all. Gateways on an RF channel below 5 are never picked for a batch, so the send loop never ends. Operators need accurate counts and a send that always finishes.

The lockdown send starts the USB gateways on a task and sends to the LAN gateways in the meantime. It then reads the task's result only when `usbSendTask` is non-null and not yet completed. The check is backwards. A USB send that finishes quickly leaves `usbsuccess` false, or adds zero to `usbSuccessCount`, even when it worked. The fix is to drop the `IsCompleted` condition and always `Wait` and take `Result` whenever the task exists. Waiting on a task that has already finished returns at once, so nothing is lost. One difference: a task that faulted early was silently ignored before, and now its exception surfaces through `Wait`. That is probably better than a quiet wrong answer, but the callers still need a look to confirm they cope with it.

The counting path has two faults. When `canSendGlobalCommand` fails it returns `gatewayList.Count()`, which claims full success for a command that was never sent, so it should return 0. Both per-gateway counting loops, `SendLockDownCountNTX` and its sibling, increment `successCount` outside the `AssignedLocks > 0` block and whatever `communicate(1)` returns. I will count only gateways that have locks and took the command, and keep raising `OnFailToCommunicate` for the failures. The summary comment on `SendLockDownCountNTX` needs rewording to match. Callers that compare this count with the gateway total will now see a shortfall whenever some gateways have no locks. That is more honest, but any message built from the count probably needs checking.

The RF channel batching starts `temprFchannel` at 0 and picks a gateway only when `RFChannel - temprFchannel >= 5`. A gateway on channel 3 is therefore never chosen and stays in `GatewayList`, so the `while (GatewayList.Count > 0)` loop spins forever. Starting the tracker at -5 makes channel 0 qualify (0 - (-5) = 5), so the lowest channel is always picked. Every pass then removes at least one gateway and the loop ends. I prefer this to special-casing low channels or changing the comparison, because the spacing rule stays exactly as it is.

The example in the comment assumes the list is walked in ascending channel order, which it probably is. With channels 3, 8, 12 and 20, the first batch is 3, 8 and 20, and the second is 12. Other files in this work fix related problems in the gateway commands: casts to `InitializerNetworkUSB` that throw on LAN initializers, and a wrong index into the log page. They are separate from this file.

Tests should pin down four things. A USB task that completes before the LAN sends still counts toward success and the total. When a global command cannot be sent, the count is 0. Gateways with no locks or a failed `communicate` are not counted, and the failed ones still raise `FailToCommunicate`. Channels 3, 8, 12 and 20 produce exactly the two batches above, and the loop terminates, including with a gateway on channel 0.